The COM interop wrapper classes declare extern events and accessors whose MethodImpl attributes do not mark them as runtime-provided. The assemblies therefore fail to build or load correctly. These members need to be described so the runtime supplies their implementations, making the interop types usable again.

In the UtilitySDKLib class, the extern event OnRetrieveTimeCodeProgress has a method-targeted MethodImpl with only MethodImplOptions.InternalCall. The same problem shows up in the related interop classes. In PelviVel's BurnMgrClass and BurnDeviceUtilClass, the extern events have no attribute at all. In VideoEditingSDKLib, the explicit IList indexer, IsReadOnly and IsFixedSize accessors have none either, while Count, SyncRoot, IsSynchronized and CopyTo carry InternalCall alone. For COM-imported coclass wrappers, the event add/remove and property accessors are supplied by the runtime. The metadata should say InternalCall together with MethodCodeType.Runtime. Without that, the extern members are probably treated as having no implementation.

The fix is to use the full MethodImpl(InternalCall, MethodCodeType=Runtime) form on the events, the accessors and CopyTo. Ordinary extern methods such as RemoveAt in the VideoEditingSDKLib wrappers keep plain InternalCall. That is probably because the runtime attribute only matters for events and accessors. For events, the attribute needs the method: target so it lands on the accessors. Files that lack the System.Runtime.CompilerServices using need one added, as in PelviVel. A test should construct each wrapper and subscribe to an event without a TypeLoadException.